In Jumpsuits with an Unfitted waist (WaistFit 3), the pant's side seam does not meet the bodice at the side waist. The Classic front, back and side back pants start their side waist 0.75 toward centre back from the side hip, or curve off it, while the Unfitted bodice's side waist sits straight above the hip. This leaves the pattern pieces open at the join. The pant's side waist should line up with the bodice's for Unfitted, just as it already does for WaistFit 2, so the pieces meet cleanly.

Today the jumpsuit pant code treats only WaistFit 2 as a straight side seam. For that case it sets the front side waist X to the side hip X and draws a single line from waist to hip. Every other fit, Unfitted included, falls into Case Else. There the back side waist is pulled 0.75 toward centre back from BSideHip, and the seam is built through dpP1 from the side hip. An Unfitted bodice, though, puts its side waist directly above the hip (GetFrontSideWaist and GetBackSideWaist). So the pant starts somewhere the bodice doesn't end, and the pieces are left open by about 0.75.

The fix is to give fit 3 the same straight-seam geometry as fit 2. In the front block and in the later back block I widen the cases to "Case 2, 3" for both the side-waist placement and the side-seam drawing. The back block that handles fit 2 is different: it sets BSideWaist.X from gdpBSideWaist.X and then moves BSideHip to match. That follows a fit-2 bodice point, which is not what Unfitted uses. So I add a separate Case 3 there that sets BSideWaist.X = BSideHip.X and keeps the hip where it is. Its drawing switch then takes "Case 2, 3" like the others.

The Dolman and Kimono side fronts have a related problem. Their side bust dart moves an Unfitted side waist to the dart's foot, which leaves about 0.11 of gap. For jumpsuits those files call GetFrontSideWaist again after the dart, so they land on the same point the pant now uses. The tests should check that, at Unfitted, the Classic front, back and side back close against their pants. They should also drop the old tolerance of 4 on the Dolman/Kimono no-waistline cases. The Toddlers Jumpsuit back probably needs a look as well, since its seam allowance overlaps itself at the side waist.